On Android, pressing the Enter button should send the user to the store page for com.torroto.myqlink and then close the app. Right now the app can shut down before the store launch has finished, so the store page may never open. The process should end only once the link launch has completed.

Right now EnterButtonClick calls OpenLink and then immediately calls Process.GetCurrentProcess().Kill(). OpenLink is async void. It awaits Launcher.CanOpenAsync and then Launcher.OpenAsync, but its caller cannot wait for it. Control comes back at the first await, Kill runs, and the store launch may still be pending when the process dies. The existing comment already says this. I'll change OpenLink to return Task, make EnterButtonClick async void since it is a UI event handler, and await OpenLink before Kill. Then Kill runs only after OpenLink has finished, including when CanOpenAsync returns false and nothing is launched. The async void handler is the usual form for event handlers, and the await stays inside the existing try, so a failure from the launcher should still be caught and the page stays open for a retry.

I need to add the System.Threading.Tasks using. The iOS branch stays as it is. A test should check that Kill happens only after the launcher call has completed, and that an exception from OpenLink skips Kill.